The test suite has no single way to set up a root and temp folders. Some tests call CoreApp helpers, while others hand-build extension module assemblies, a WPF thread and a RootNsLookup, and write XML files straight into the shared temp path. I want one test-side setup that every test uses, so the tests stop depending on the app's own startup code and stop leaving stray temp files behind.

Right now this old-XML-commands test gets its temp folder and root from CoreApp.CreateTempFolder and CoreApp.CreateRoot, which ties the tests to application code. Other tests, like the key-history and finder-rules ones, repeat the setup by hand. They set ExtensionModuleAssemblies, create a WpfThread and shut it down in Dispose, and construct RootNsLookup over BGThreads. They also write fixed file names like O2LibKeyHistoryTests.xml into the shared temp path. That duplication makes it easy for the fixtures to drift apart.

I'll route every test through a single test-side helper, TestApp, exposing CreateRoot and CreateTempFolder. In this file that is just a rename of the two calls. The hand-built fixtures drop their WpfThread, Dispose and assembly setup, and their temp XML moves into a per-test folder that gets deleted recursively. Whether TestApp can own the thread's lifetime without a per-class Dispose still needs a look. The existing assertions should keep passing unchanged, so none of these tests' assertions change.